The sample "design" platform (VALLEVAN_SAHTE) no longer fits the core module API. Its sample module uses category names, result options and undo options that the rest of the app doesn't use, so the fake platform can't be used to preview the UI. It should build and behave like a real module again. In particular, resetting the indexer should suggest a rescan rather than make the finding disappear.

DesignModule mixes vocabularies. Its undo logic skips plain fixes in ModuleCategory.PrivacyAudit and ReviewOnly, and it compares against ModuleCategory.Cleaning. Yet DesignCatalog builds its sample modules with ModuleCategory.Cleanup, which suggests the core enum now uses Cleanup, Protection and Tools. Likewise, it passes removedFinding to ActionResult.Ok and restoresFinding to UndoInfo.Undoable, and those parameters probably no longer exist in that form. ModuleView has the same kind of drift, with bindings to FindingActionViewModel members, so the design files need to move to the current names together. I'll map the settings-only categories to Protection and Tools, since those are probably the modules whose plain fix only writes settings, and I'll still return null for them.

For "indexer-reset", removing the finding was wrong in any case. The indexer rebuilds its index, so the honest result is Ok with rescanSuggested: true. For UndoInfo.Undoable, I'll pass only the DesignUndo and drop the restoresFinding claim rather than invent a replacement flag. A check should pin down several things: the fake platform builds and runs; indexer-reset keeps the finding and asks for a rescan; a plain fix in a Protection or Tools module gives no undo; other changes still get an undoable DesignUndo keyed by the finding id. I also need to look at whether the comment about cleaning modules still holds once the undo call changes.